Several UI tests drive a modal dialog or an app's main loop the same way. Each one wires up its own Windows Forms timer that polls Application.OpenForms, acts on the form it finds, closes it, and is stopped or disposed afterwards. The copies differ in interval, in how they match the form, and in whether they catch exceptions from the action. The test for the advanced clock colours dialog is one of them. I want these tests to share one consistent way of handling a modal form, so a failing action can't leave a dialog open and the test hung.

Right now the colours test creates a Timer with a 1000 ms interval before clicking buttonAdvanced. On each tick it scans Application.OpenForms for a ConfigClockDigitalSimpleColors. When it finds one, it sets both back-colour ColorPickers to green, raises their private SelectedColorChanged handler through reflection, and clicks buttonClose. If anything in that lambda throws, nothing closes the dialog. ShowDialog then never returns and the test hangs. The folders tests and RunMain have their own copies of the same pattern. RunMain's copy already records which forms were open beforehand, picks the first new one, and closes it in a catch.

RunMain's version is the most robust, so I'll lift it into the Ui helper class as WhenShown. It takes a start action that enters a loop and an action that receives the new form. RunMain becomes a single call to it, and the dialog tests pass the button click as the start. I prefer this over keeping a per-test timer that filters by type. With the generic "first form not open before" rule, the type check moves into an Assert.IsType on the returned form. A wrong or missing dialog then fails as an assertion instead of being silently skipped. When no new form appears, the helper returns null, and IsType fails on that too.

In the colours test, the reflection call and the green assignment stay as they are, and the lambda now works on the form it is given. I'll drop the using directives that are no longer needed in the files that change. The test should still pin down that buttonAdvanced opens a ConfigClockDigitalSimpleColors and that ToOptions afterwards reflects the green back colours. The interval becomes the helper's 500 ms, which should only speed the test up.